In the device window, the table of readings stretches to fill the whole form. Short lists then leave rows spread out or sitting awkwardly, and the bold value labels sit out of line with their captions. The readings should be a compact block at the top, with each value lined up beside its caption.

Right now `values`, the two-column TableLayoutPanel, is docked Fill with AutoScroll on. It takes up all of the client area no matter how many rows it has. The caption labels are added with Anchor Left. The bold value label is only AutoSize and has no anchor, so it ends up in a different vertical spot within the row than its caption. That mismatch is easy to see because the value uses a larger 12pt bold font.

I'll dock the panel Top and set AutoSize so it grows to fit its rows instead of the window. I'll also give the value label Anchor Left to match the caption. Without AutoScroll the panel no longer scrolls by itself, so very long device lists could run past the form. If that matters, the form or its container may need to scroll. That needs a look, as does whether anything else docked Top in the form shifts in stacking order. A check should confirm the panel height follows the row count and that each value stays vertically centered beside its caption.